When collecting per-node disk information, the root-usable disk query returns every non-unassigned, root-usable disk in the cluster, not just the ones belonging to the node being processed. Each node's section should only report the disks that node owns. Otherwise the report attributes other nodes' disks to it.

Right now the query builds a storage-disk-info element holding only a disk-raid-info child. That child filters on container-type "!unassigned" and is-usable-as-root "true". Nothing ties the query to cn.nodeName, so each node's run gets the same cluster-wide disk list, and the comment even says so. Other node-scoped sections, like the system-info query filtered on system-name, narrow by node. This one should too. The natural place is the disk's ownership data, so I'll add a disk-ownership-info sibling under storage-disk-info with owner-node-name set to cn.nodeName. I'll keep the raid filters as they are.

I prefer a server-side filter over post-filtering the results in code, because it keeps the rest of the section untouched and cuts the returned records. One edge case is a disk whose owner differs from its home node, for example after takeover. Filtering on owner-node-name follows the current owner, which probably matches what a per-node report wants. I should also update the comment. A test should confirm that two nodes return disjoint sets and that unassigned disks still stay out.